The simulation engine misplaces or drops several kinds of flights. Aircraft fly far too fast. A flight whose route is shorter than its block time is cancelled when it reaches its destination, instead of waiting there. A leg that crosses the end of the week is cancelled. Flights that are taxiing in or deplaning drop off the status board. Add-on schedules can share aircraft ids with each other, or with the GA placeholders when an add-on starts switched off. Tests should pin each of these down, so that UTLive shows believable traffic and boards.

In simFlight, find_intial_position replays the route one minute at a time. If zulu is never reached on the route, it returns Nothing. find_incremental_position also returns Nothing once _curWaypointIndex reaches legs.Count, and update_simulated_flight turns that into cancelled. A short hop therefore vanishes mid-block. An example is 55 nm at 450 kt, which takes about 7.3 minutes, on a leg scheduled for 18 minutes. I want both functions to leave the aircraft at the last waypoint. find_intial_position should return a position built from flightPlan.legs.Last. next_active_remainder should clamp _curWaypointIndex to legs.Count - 1 when it returns PositiveInfinity, so the next increment sits on the destination rather than running off the end. The flight then waits at the airport until its landing minute, and the normal phase logic takes it to taxi-in.

The speed problem comes from the update loops in utlSimulator. Each incremental step covers useSpeed/120, half a minute's distance. The loops call update_simulated_flight for every eligible flight on every pass, with no check on the second. The step size implies one call every 30 seconds. I will add a condition that updates a flight only when flight.updateSecond equals zSec Mod 30, or when its position is not yet created (posCreated). That way a new flight is placed at once and then advanced twice a minute, with the load spread over the seconds. Both loops need the same condition, the one near the 30-minute comment and the later one. I still need to check how updateSecond is assigned so that every flight gets a value between 0 and 29.

The end-of-week cancel fires whenever times.zulu.land is below times.zulu.takeoff, and a Sunday-night leg landing on Monday is exactly that case. Only a span longer than a day is really broken, so I will also require scheduledMinutes > 1440. On the board, flights in taxi_in or deplaning are skipped today. They belong on arrivals alongside in_flight.

There are two problems with aircraft ids. load_addon_schedules offsets every add-on by the base maximum only, so two add-ons that both start at aircraft 1 collide. After each add-on I will raise maxAcftID to that add-on's highest id. load_schedule_files computes the placeholder start from sched.flight alone, which leaves out add-ons that are switched off. A GA placeholder can then take an id that the add-on uses once it is activated. Concatenating addons.SelectMany(flight) into that scan fixes this. I prefer this to renumbering add-on aircraft, because the offset scheme is already documented and other code probably relies on it.

The test work needs a LoadWithAddon helper for one-off add-ons. AAL 100, after more than 30 clock seconds, should be 16 to 18 nm from its departure. AAL 600 and 601 should survive 90 seconds and sit at KBBB. The Late leg should now depart before midnight and be done at 00:55, so the clock moves to 00:56 and 00:57. The add-on test should start with the add-on off and check that its id is not used by the schedule. It should then activate it and check the tail number format, and only after that remove it.

Several assertions cover behaviour outside these files that I still need to check. These are: use24Hour surviving fv_reset_simulation, touch-and-go circuits sent only once, and fs_link_ai_aircraft picking the leg whose dep/arr match rather than the first leg with the tail. The last case uses the Parked add-on, so that one parked aircraft is reported on the ground. BBB 500 at deplaning should show on the board after fv_adjust_simClock to 10:52.